The random boost purchase code in the popups controller is hard to read. In the boost-picking routine, the flag and the rolled value carry vague names, randomed and random, and the second one shadows the idea of the Random class it is drawn from. The failed-purchase popup also builds its message in a throwaway local before passing it on. I want these names to say what they mean, and the message passed straight through. Behaviour must not change: the same boosts, odds, delays and popup text. This is a readability cleanup that matches similar renames elsewhere in the game.

ContinueBuyRandom sums the entries of boostsChance into sumChance. It then loops while a boolean called randomed is false. On each pass it draws a float called random from UnityEngine.Random.Range(0, sumChance) and sets Boosts.instance.locked. It then checks which cumulative band of boostsChance the draw falls into. If the matching boost is not already active on GameController.instance, the routine turns it on, calls BoostBought, schedules the matching Select method after 3 seconds with Invoke, sets currentIconAnimation and sets the flag so the loop ends. The code works, but the flag name does not say what happened. The value name sits right next to the Random class it comes from, so lines like "random < boostsChance[0]" read badly.

I will rename the flag to boostPicked, because it becomes true exactly when a boost has been chosen and granted. I will rename the draw to roll, since that is what it is. I will make the change everywhere the names are used: the declarations, the while condition, each band comparison and each assignment to true. I am keeping the comparisons exactly as they are, lower bound inclusive with >= and upper bound exclusive with <, and the cumulative sums unchanged. Restructuring the bands into a loop over boostsChance is tempting, but it is a separate change with its own risk, so I am not doing it here.

ShowFailedPurchase stores its message in a local popupText and then passes it to ShowOneButtonPopup. I will pass the string literal directly. The title "PURCHASE FAILED", the body "PURCHASE FAILED. PLEASE TRY AGAIN.", the "BACK" button and the CloseOneButtonPopup delegate all stay the same.

I need to watch for edge cases. Both names are locals in one method, so I only have to check that no other local or field in ContinueBuyRandom already uses roll or boostPicked. The loop can spin forever when every boost is already active. That is true before the rename and stays true after it. This cleanup does not change that.

The same kind of rename is happening in the road and traffic generators, tmp/rnd to nextBlock/blockIndex and carLength to spawnDistance. I will keep the style consistent across them. No test should see any difference. If I add a check, it should confirm that seeded draws still pick the same boost for the same roll and still schedule the same Select call. It should also confirm that the failed-purchase popup still shows identical text.